In the transaction entry screen, a transaction can be saved without a transaction type or a project. Both should be required, with a clear message and focus moved to the missing field. Also, picking a row in the grid leaves the amount box showing the wrong value, because it is filled only after the date, and setting the date reloads the grid. The amount should come from the row that was picked.

The validation method already returns false with a message for earlier fields, using frmMensajes with the "Transacción" caption and focusing the control. It never checks cboTipoTransaccion or cboProyecto, so a record can go through with neither set. A combo can look chosen while its Value is null, or holds something that is not a numeric id, such as free text typed into it. So I add a small static helper that treats the combo as empty when Value is null or does not parse as a long. Then I add two more else-if branches in the same style, type first and project second, to match the order of the fields. I check the Value rather than the displayed text because the saved record needs the id.

In OnLineaSeleccionada, the comment already says that setting dtpFecha.Value reloads the grid through ValueChanged. After that, dgDatos.Selected.Rows[0] probably no longer points to the same row, or to any row, so reading "Monto" afterwards is wrong. I move the txtMonto assignment above the date assignment, like the other fields. Tests should pin down three things: the save is blocked when either combo is null or holds text that is not numeric, focus goes to the missing field, and selecting a row fills in its own amount.